The PipeShape enum's "no shape chosen" value is being renamed from Unknown to NONE, and the conduit class still compares against the old name. The MaxDepth getter and the Shape validation should treat a NONE shape as "no shape", just as they treated Unknown before.

In the conduit class, the MaxDepth getter only overwrites the cached _maxDepth from _shape.MaxDepth when a shape exists and its PipeShape is not the placeholder value. That way a depth entered before any shape is picked is kept. The validation for the "Shape" column reads _shape directly and adds CONDUIT_E_PIPESHAPE when the shape is null or is the placeholder. Both checks compare against PipeShape.Unknown, which no longer matches the enum now that the placeholder is named NONE.

I'll swap the comparisons to PipeShape.NONE and update the comments so they use the same name. The logic stays exactly the same. Other users of PipeShape.Unknown in the project, for example in serialization, parsing, or UI lists, probably need the same rename, and I should search for them. Tests should check two things. First, a depth set while the shape is NONE survives reads of MaxDepth. Second, validating with a NONE or null shape still produces the pipe-shape error.